When TelnoNo is already running and a user launches it again with a design file, nothing happens in the running window. The file should open in the existing main window, just as if it had been dropped there, so users don't end up with stray instances.

The main form currently has no way to hear from a second launch. The agreed handshake is that the new instance puts its file path on the clipboard as text and then posts window message 99999 with both WParam and LParam set to 123. So I'll override WndProc on the form. When exactly that message and those values arrive, I read the clipboard text and hand the path to NSApplication.NSApp.ProcessWindowsEvent with the "_window_openDocument:" selector on _applicationController. That runs it through the same path a dropped file takes, instead of duplicating the open logic in the form. If the clipboard is empty or holds no text, I still swallow the message and open nothing. Every other message goes on to base.WndProc.

The posting side in the second launch still needs a look, so both halves agree on the numbers. A test should send the message with a .tno path on the clipboard and check that a window opens with that design. It should also confirm that a message with different parameters falls through untouched.